When a completed maintenance job is opened from a company's history and a different user is picked, saving it on Mono does not keep the new assignee. The completed date may also not count as set. The completed date should stand and the chosen user should be saved, as on .NET.

When the form loads an existing job, it sets dateTimePickerTaskCompleteDate.Value and dateTimePickerInvoiceDate.Value from the stored strings. On .NET, setting Value also marks a checkable picker as Checked. On Mono it probably does not, so a completed date that is present still reads as unchecked and may be treated as absent. I set Checked = true right after each assignment, which matches the .NET behaviour without changing any other path.

On save, tblMaintenanceTasksBindingSource.EndEdit() on Mono does not pull values from the bound controls. So a user chosen through btnUsers never reaches the row, and the row is then read back with Select by JobTaskID. Before EndEdit, I call WriteValue on each Binding in the BindingContext for that source. Any binding that throws ArgumentException because its text does not parse is left unchanged, which is how .NET formatting would treat it. I prefer this to writing each field by hand, because it covers every bound control. A test should open a completed job from the history, pick a user, save, and check that "Saved successfully." appears and that AssignedTo and ModifiedBy are both stored as admin.